The cache purge and the random sword list generation each copy a value into a local alias (the cache size limit and the wanted count) and use only the alias afterwards. This adds noise without purpose. Both should read the original value directly, with behaviour unchanged.

In PurgeCache, `limit` is just `_maxSize` copied into a local. It is used in the exceeded check, in the "Cache maxsize exceeded" log message, and in the `size < limit` break inside the deletion loop. In GenerateRandomSwordList, `max` is a copy of the `maxValue` parameter. It is used in the `length <= max` shortcut and as the bound of the random pick loop. Neither alias is ever reassigned, so it only adds a name a reader has to trace. I am replacing each use with `_maxSize` or `maxValue` and dropping the locals in both files together, since it is the same cleanup.

This is a pure rename. The comparisons keep their exact form, strict `>` and `<` in the purge and `<=` in the sword list. The log output stays the same. One subtle point: in the purge loop `_maxSize` is now read on every iteration rather than once. That only matters if the field can change during a purge, which is probably not the case but is worth a quick look. Existing tests should pass unchanged. A small test can confirm that the purge stops once `size` drops below the limit.